The example host starts up with only Razor components and a time provider, so it shows nothing of what the library offers. Pages can't be laid out in the library's shell. There is no language or colour-mode choice, no sign-in, no page authorization, no dialogues, messages or keyboard shortcuts, and nothing from the application layer's people and granted access. The example should run as a real host would, offering English and German and letting a developer sign in, so the library can be tried end to end.

Right now Program.cs adds Razor components with interactive server rendering and a system TimeProvider. It uses the exception handler outside development and antiforgery, then maps static assets and App. Nothing else is there. The shell's services, localization, authentication and the application layer's people are never registered, so a page placed in the library's shell, or behind page authorization, has nothing to resolve.

I register everything the library needs. That means localization and cascading authentication state, plus development sign-in so the example can be signed into without real identity. Then come the library's own pieces: interface languages (en-GB English, de-DE Deutsch), colour modes, page authorization, the signed-in principal, dialogues, messages and keyboard shortcuts. AddPeople binds the GrantedAccess section, so the first administrators come from appsettings under GrantedAccess:Bootstrap. That entry probably still needs adding. I take the request-localization cultures from SupportedLanguages instead of repeating the list, so the languages are declared in one place. The first entry becomes the default, which means the list must never be empty. Authentication and authorization go before antiforgery, and the sign-in, colour-mode and language endpoints are mapped before the components.

Other files change with this. The example needs a Places list of NavigationEntry items (Home for now), and App and the layout probably need to use the shell. A test should check that the host starts. It should also check that a request with de-DE resolves German, that an unsupported culture falls back to en-GB, and that the selection endpoints respond.